The Bullet_melon_magnet wrapper, like the other bullet wrappers, has methods and setup that depend on cached native method handles for HitZombie, HitLand, AttackEffect and the constructor, but nothing declares where those handles are kept. The class cannot build or work until that storage exists.

Bullet_melon_magnet is a partial class. Its methods resolve a virtual slot on the native object's runtime class and call it with the zombie. That probably needs a per-class method-info pointer filled in during static setup, but the class has no field to hold it. The same gap appears in the other bullet wrappers. I will declare private static readonly IntPtr fields: NativeMethodInfoPtr_HitZombie_Protected_Virtual_Void_Zombie_0, NativeMethodInfoPtr_HitLand_Public_Virtual_Void_0, NativeMethodInfoPtr_AttackEffect_Protected_Virtual_Void_Zombie_Int32_0 and NativeMethodInfoPtr__ctor_Public_Void_0. Because they are readonly, the static constructor can assign them once, and they stay fixed after that.

I could reuse the fields on Bullet_melon, but then the lookup would resolve the parent's method and not this class's override. The hypno wrapper's comment warns against exactly that. I could also look the methods up on every call, but that repeats work. Like the iron melon, magnet needs an AttackEffect handle that takes a Zombie and an Int32, which most siblings lack. I still need to check that the static constructor assigns every one of these fields. A test should load the type, confirm that each handle is non-zero, and confirm that HitZombie reaches the native magnet code.